Shutting down the connection manager can race with requests being queued from other threads. The teardown clears and nulls the pending send-request buffer and index list without coordination, so concurrent callers can hit null or half-cleared state. Teardown should be safe while requests are still arriving from several threads.

Right now the disposal path in this class walks inputSendRequestIndexesList, nulls each matching slot in inputSendRequestBuffer, clears the list, and then sets both fields to null. None of this happens under inputSendRequestLock, even though that lock probably guards every other place that touches these structures when a request is queued or sent. A producer thread can be adding an index while the foreach runs, which can throw because the collection changes during enumeration. It can also read the fields just after they become null. The fix is to take inputSendRequestLock around the whole discard sequence, including the two null assignments. That way no other thread sees the state between clearing and nulling.

I won't add null checks at each use site. The lock is already the coordination point, and widening its use here is the smallest change. A related connection class has the same unguarded teardown and needs the same treatment. I should check that the code queueing requests takes the same lock and copes with finding the fields null once disposal has finished. The test should run several threads calling GetDataArray in parallel over many rounds. It should assert that every request gets a DATA_ARRAY_RESPONSE, and that finalizing the connection afterwards still succeeds.